In advanced mode, the Network, Video and Update buttons do nothing when clicked. They should open their pages the way the Settings and Info buttons already do. Clicking the button for the page that is already showing should do nothing, and the video preview should be closed before leaving the video page.

The designer code sets up buttonAdvancedSetup, buttonAdvancedVideo and buttonAdvancedUpdate with their text and starts them hidden. None of them has a Click handler attached, so pressing them is a no-op. Settings and Info already follow a pattern in the form's code. Each checks m_Setuplocation against its own page and tears down the graph before switching. I'll add buttonAdvancedSetup_Click, buttonAdvancedVideo_Click and buttonAdvancedUpdate_Click in the form's code to match that pattern. Then I'll hook them up in InitializeComponent next to each button's other properties, so the designer keeps them.

There are three edge cases. AdvancedSetup already calls DestroyGraph itself, so its handler shouldn't call it a second time. The update handler must call DestroyGraph before AdvancedFirmwareUpdateTab. The video handler shouldn't call it at all, because the preview belongs to that page. A test should confirm three things: each button reaches its page, a second click on the current page does nothing, and the preview is stopped when moving to Network or Update.